Decryption sometimes returns wrong data. Short reads from the crypto or deflate stream leave part of the result unfilled, and the result overwrites the caller's cipher-text array, so a retry after a failure no longer has the original input. It should return the full plain text and leave the input untouched.

Today the method calls a single `stream.Read` for the four-byte length prefix and again for the body, and ignores how many bytes come back. `CryptoStream` and `DeflateStream` can both return fewer bytes than asked, so the length can be misread and the tail of the buffer can stay zero. The body is also read into `cipherTextBytes` itself. In the plain path that writes over the caller's array, which the `memoryStream` probably wraps too. So whatever handles the exception, probably a retry, sees corrupted input. I'll switch both reads to `ReadExactly` and decode into a separate `plainBytes` buffer, which is what the method returns.

In the deflate path, `plainBytes` is sized from the prefix. In the other path it keeps the cipher-text length. `ReadExactly` throws if the stream ends early, and the existing catch handles that. I still need to check the decryptor's padding, because with padding the plain text would be shorter than the cipher text. A test should run a multi-block deflated round trip and check that the input array is unchanged after decrypting.